Several lookup methods in the education service assign the result of a single FirstOrDefault call to a local variable named query and then immediately return it. The name is misleading because the value is an already-materialized entity or model, not a deferred query, and the extra variable adds noise to otherwise one-line methods. Tidy these methods so they return the lookup result directly. Behaviour, eager loading and context lifetime must stay exactly as they are. This is a readability cleanup only.

Five getters follow the same pattern. Two load a class type, two load class details, and one is the private GetClassDetails that takes a TALLARIOEntities context and a classDetailsID. Each builds a LINQ chain ending in FirstOrDefault, stores it in a variable called query, and returns that variable on the next line. Since FirstOrDefault executes the query, query actually holds a single entity or model, or null. A reader could easily mistake it for something still deferred, and that matters here, because the comments warn that the context is disposed on return.

The fix is to return the expression directly. Execution still happens inside the using block, before the context is disposed, because FirstOrDefault runs at the same point in the expression. The Include calls for Product, DepartmentAttribute, ItemAttribute, ManufacturerAttribute and RangeClassType stay where they are, along with the comments explaining them.

I could instead rename the variable to something like classType or result. But a variable that exists only to be returned adds nothing, so returning directly is cleaner. There are no new edge cases: null still comes back when nothing matches. No callers need to change, because the signatures and return types stay the same. Existing tests for these getters should pass unchanged. The useful things to check are that the related Product attributes and the RangeClassType can still be read after the context is disposed, and that looking up a missing ID still returns null.